Across the non-transactional data-access classes, the methods that read one string from a scalar SQL function store it in a local variable first. That variable is set to an empty string and then overwritten right away, so the empty string never reaches the caller. The result should be returned directly instead. This is a readability cleanup: every method must keep its current behaviour exactly.

In this file, two methods each open a connection and build a text command that SELECTs a scalar function. They bind parameters such as @mes and @empresa, with DBNull.Value standing in for a null argument. Each declares `string valor = ""`, assigns `(string)command.ExecuteScalar()` to it, and returns it. The "" is dead: the assignment always replaces it before the return. A reader could wrongly take it for a fallback value used when the query gives nothing. The same pattern probably repeats in many sibling classes, each with its own variable name (maximoRegistro, pListado, stnumerador, ret, id and so on), so I apply one consistent rewrite to all of them: return the cast expression directly.

I keep the cast exactly as it is. I do not switch to `as string`, `Convert.ToString`, or a DBNull check, because that would change behaviour. Today a SQL NULL comes back as DBNull and makes the cast throw InvalidCastException. A missing row comes back as null and the cast returns null. A non-character result type also throws. Those outcomes stay the same. A test should confirm that a normal string comes back unchanged and that the DBNull and null cases behave exactly as they do now.